Opening a document file currently rebuilds whatever types the file names. A file that holds a type no document ever contains should be refused with the same single message and empty page as a damaged file, so that nothing foreign is built on open.

Today every read path makes a plain BinaryFormatter with no binder: the main file open, the second load path, and ParseWebBinary for web-edition files. Each one builds any type the stream names. Checking the finished document afterwards comes too late, because by then the objects already exist. So I give all three formatters one shared SerializationBinder. It allows the program's own assembly, the FarPoint spread assembly, primitives, enums and string, and a short list of framework types: lists, dictionaries with the comparer the table's cells use, and the drawing and paper types. It resolves the name with Type.GetType, and it throws a SerializationException when the result is null or not allowed.

Arrays need a check on their element type. Generics need a check on both the definition and every argument. I expect the thrown exception to reach the existing damaged-file handling, but that still needs a look. Saving stays unchanged. The test puts a System.Version into a table cell, saves, starts a new file, and reopens. OpenFile should return false, exactly one message should appear, and m_listObjects should be empty.